Pearl's aimed shot and her spear throw each carry their own copy of the same flight logic: placing and rotating the projectile, setting its speed and angle, hitting every enemy it touches with the caster's hit, marking targets that die, and waiting for the flight to end. Any fix or tweak to how a thrown projectile behaves has to be made twice and can drift between the two. Both effects should share a single flight behaviour while keeping their own aiming GUIs and how each aims.

Right now PearlFBall and PearlSpearThrow both derive straight from ActionEffect. Once aiming is done, each one sets the PearlSpear's position, rotation, angle and speed, subscribes to TargetHit and Death, enables the object and turns on checkForHits, then loops until a done flag flips. Their TargetHit handlers call HitTarget with damageModifier and call MarkAsDead when the target's stats say it is dead. Their Death handlers unsubscribe both events and set the flag. Apart from field names (shotSpeed and shotDone against spearSpeed and spearDone), the code is the same. The only real difference is before launch: the shot waits on aimGUI.Hide(), while the spear throw pools its GUI. Both work out a start point and an angle in radians first.

A static helper or a separate component would not fit well. The handlers need _caster and HitTarget from ActionEffect, so an abstract subclass of ActionEffect is the natural home. It holds the speed, the damageModifier, the done flag and a protected Throw coroutine, and each effect yields on it after its own aiming. I reset the flag at the start of Throw rather than in Init, so the two Init methods just fetch their pooled objects. I keep the comment that speed has to be set before enabling, because the spear works out its life from it.

One thing to be careful about: the serialized field shotSpeed/spearSpeed becomes speed. Any value set in the inspector on these effects' prefabs would probably fall back to the default, so that needs a look. A test should check that each hit applies the modifier, that dead targets get marked, that Play finishes only after Death, and that the handlers are unsubscribed so a pooled spear that gets reused does not hit twice.